When a user opens the region picker for a postponed subscription item, the picker does not know how long the postponement lasts. It should receive the postponed duration from the item being edited, so that it can take that duration into account when selecting regions.

Today the view model navigates to PostponedRegionPageViewModel with a SelectRegionPageViewModelNavigationParameter. That parameter is built from the selected region ids, the optional radius id and the excluded regions. The postponed page therefore has no information about the duration already chosen for the item. That duration lives on _dorviraPrePublishItem as DurationValue, so I will pass it along as a named postponedDuration argument. I use a null-conditional access because the pre-publish item may be absent, and then the page gets null. Passing the value through the existing navigation parameter keeps the page decoupled from this view model; making the page reach back for the item would couple the two.

The parameter type probably needs a new optional postponedDuration constructor argument. Its default should keep the other call sites compiling, and the postponed page should read that argument. This still needs a look. A test should check that the navigation parameter carries the item's DurationValue, and null when no pre-publish item exists.